The event log module's query code is hard to read because several local names don't match what they hold. The variable holding the request's argument values is named as if it only served the message mode. The result limit taken from MaxPackets is named like a response code. The event's category text is named "status". A sibling module also fetches argument values it never uses. Please clean up the naming and remove the unused fetch, so the code says what it does. Query results, limits and argument handling must behave exactly as they do today.

Right now the event log query method calls GetArgumentValue(serverRequest) once and stores the result in messageModeGetter. That one value is then passed to arg.GetValue for every argument it loops over: the log file name, the message mode and the output timezone. A comment above the declaration exists only to warn that the name is misleading. Later, serverRequest.MaxPackets is copied into moduleResponseCode, with a comment saying it is the result limit and that 0 means no limit. That value goes to CimQuery or WmiQuery. Inside both query paths, the CategoryString property is read into a local called status and passed to responseBuilder.AddResult.

There is no functional bug here. The problem is that three names describe the wrong thing, and each one needs a comment or a careful read to decode. A reader who sees "status" next to eventType will likely assume it is some state field, not the event's category. "moduleResponseCode" suggests a return code, when it is really a row limit. That is dangerous in a method that later overwrites a response value with the number of rows written. So the fix is to make the names match what they hold.

For the argument values I'll use argumentValues and drop the explanatory comment, because the new name makes it unnecessary. For the limit, I considered renaming the local to something like maxResults. But it is just a straight copy of serverRequest.MaxPackets that is used in exactly two calls. Passing serverRequest.MaxPackets directly removes the misleading name and a redundant copy in one step, and the call sites still read clearly. The comment about 0 meaning no limit goes with the local. Whatever limit handling exists lives in the query methods, which I'm not touching. For the CIM and WMI paths I'll rename status to category in both. The two branches mirror each other, and leaving one inconsistent would be worse than leaving both alone.

The sibling module declares its own messageModeGetter from GetArgumentValue and, as far as I can tell, never reads it. I'll remove that line. Before I do, I need to confirm that GetArgumentValue has no side effects that module depends on. It is probably a plain lookup, but I'll check its body rather than assume.

For edge cases, AddResult takes its arguments by position. Renaming the local keeps the value in the same slot, so the category still lands where it did. The bool.Parse for message mode and its catch fallback stay as they are, and so does the timezone lookup. Only the name of the value passed into GetValue changes. The CommandProvider and version check that picks CIM or WMI is also untouched, and both branches receive the same limit value they received before. I'll search the whole class for any remaining reference to the old names so nothing fails to compile. I'll also make sure no other method in this file reuses "status" for a different meaning.

A test should pin down that output is the same as today's. For a fixed request, the CIM and WMI paths should produce the same rows with the CategoryString value in the category column. A nonzero MaxPackets should cap the rows exactly as it does now, and zero should behave as it does now. Message mode should parse "true" and "false", ignoring case and surrounding whitespace, and fall back on anything else, and a log file name argument should still narrow the query. For the sibling module, a test that runs its query and checks the result fields are unchanged is enough to show that dropping the unused fetch changes nothing.